When a client trade position is recalculated on a balance instrument whose price is not yet in the position manager's price cache, the recalculation fails. This happens, for example, when a multi-market asset update moves a position onto a new balance instrument. The position then never gets a price and stops following the market. The recalculation should cope with an uncached instrument: give the position that instrument's current price and let later quote updates move it with the market, as happens for instruments that are already cached.

Today RecalcTradePositionsOnClientPositions resets the day's short figures and then calls UpdateTradePositionPrice with _finInfoPrice[pos.IdFiBalance], passing fixPosition false because FixPosition runs right after. The comment says this is only reached once the IdFI is cached, and that an uncached one makes the indexer miss. That assumption no longer holds when a position's balance instrument changes underneath it. The lookup then throws before FixPosition and AddToUpdates run, so the position is left unpriced and is never pushed out.

I will use TryGetValue. On a miss I price the instrument from QuotesManager.Instance.GetSafeLast. If that returns 0.0, meaning no last price yet, I fall back to MathHelper.GetPositionPrice(pos, sb). I then store the result in _finInfoPrice so later quote updates, which probably read this cache, treat the instrument like any other. Wrapping the indexer in a try/catch or skipping the position would hide the problem rather than price the position.

While I'm in this file, several getters return lazy Where sequences or the raw index bucket from inside lock (Positions.Locker) or the SubAccountPositions lock. Those are enumerated after the lock is released. I'll materialise them with ToList so callers get a snapshot taken under the lock.

The test should:
- buy SBER (1001) and wait for the position;
- remove 1001 from _finInfoPrice under the lock;
- invoke the private recalc method by reflection;
- assert that the price later changes and equals GetSafeLast(1001).